When the final circuit view of the PLA tool is scrolled, the drawn elements and buses slide away from where they belong and no longer line up with the scrolled content. They should stay fixed to the content at any scroll position and keep drawing in the same place as everything else on the panel.

The element drawing method starts by calling TranslateTransform on ds with AutoScrollPosition and undoes it before it disposes its pens. The bus drawing method in the other file does the same. The comment in the bus method already says the caller's Graphics carries a scroll translation, and TranslateTransform adds to the current transform. So once the form is scrolled, each of these methods shifts the drawing a second time. The undo keeps the offset from growing across calls, but every element and bus is still drawn offset by the scroll amount once more. The fix is to drop the translate/untranslate pair in both methods and rely on the caller's transform. I am not adding code to cancel the caller's shift or to subtract AutoScrollPosition from the coordinates. One owner of the translation is simpler.

Both methods have to change together, or elements and buses end up out of line with each other. I should check that every caller of these methods really applies the scroll translation first. Any caller that doesn't would now draw unscrolled. A test should scroll the form to a non-zero position and check that the first input path, for example (182,288) at width 1000, lands exactly one scroll offset away from its unscrolled position, and that it lines up with the bus lines.